The in-game score display keeps its Text component in a field called `timr`. The name suggests a timer, not the score. The same misleading name is copied into the end-of-game scripts. Rename these fields so each one says what the text shows, and readers stop mistaking score code for timer code.

The score component looks up its own Text in Start and stores it in `timr`. Start also resets the static `scored` to 0, and each frame Update writes `scored.ToString("0")` into that text. Nothing about it is a timer. The name was probably carried over from a timer script and then copied into `passscene` and `wow`. There, `timr` holds the final score and a praise message, next to locals `_highscore` and `_final`. `_highscore` actually reads the "finalscore" key, not a high score. I'm renaming the field to `scoretext` here and in `passscene`, and to `praisetext` in `wow`. Both locals become `finalscore`, matching the PlayerPrefs key.

This is a naming change only. The field is private and unserialized, so the rename breaks no Inspector references or scene data. The `cv` Canvas field and the static `scored` keep their names, since other scripts add to `scored` directly. There is no behaviour to test. The project compiling and the score still updating on screen is the check.